Three test classes (SignInTests, ExtrasTests and GameTests) each repeat the same steps to finish level 2. They fill the bottom two rows with oranges, wait, then tap to clear them. Because the steps are copied, any fix to them has to be made in three places and could drift. I want one shared way to do this from the GameTest base.

Right now SignInTests.CompleteLevelTwo, an ExtrasTests test and GameTests.ReachingTheTargetCompletesTheLevelWithGoldFundsAndTheNextLevel all use the same loop. It drops an Orange at rows 0 and 1 of each of the seven columns, then plays "wait 1;tap " with Cell(3, 0). That clears fourteen oranges, which scores enough to complete level 2. I'll move this into a protected helper on the abstract GameTest base, next to Drop, Play and Cell, so every subclass can call it. I'll add a comment saying it scores 315 and completes level 2.

The helper should not open the level or assert on the result. Callers differ in what comes first and what they check. GameTests calls printed.Clear() after the drops and before the tap. With the helper, the clear moves before the drops. That is probably harmless as long as the drops print nothing the test relies on, but it is worth a look. ExtrasTests still checks numAllForOnes, and its other asserts stay unchanged.